Calling clearMinCoresPerNode or clearMaxCoresPerNode should remove the per-node core limit. Today it does the opposite: clearing the minimum rejects every node, and clearing the maximum accepts only nodes that report zero cores. Clearing either bound should let every node through that check.

Right now clearMinCoresPerNode sets m_MinCoresPerNode to int.MaxValue. The node test needs m_MinCoresPerNode <= cores, so after clearing, no node can pass. clearMaxCoresPerNode sets m_MaxCoresPerNode to 0, so only nodes reporting zero cores pass the maximum check. The sentinel values are swapped. The doc comments even describe this broken behaviour as if it were intended.

I'll set the minimum to 0 and the maximum to int.MaxValue, and rewrite both comments to say that every node passes. I'm keeping plain ints instead of switching to nullable fields, so the comparisons elsewhere stay as they are. Using 0 for the minimum assumes the core count is never negative, which seems likely. The maximum test needs a look to confirm it really is cores <= m_MaxCoresPerNode. Tests should cover two cases: after clearing, nodes with 0, 1 and large core counts pass both checks; and setting a bound again after clearing works normally.